The hidden key combo on the standard text setup screen, and on the other setup screens, gets its items by binding straight to the facade with a "Table.Column" member path. The combo should take its item list from the same currency manager that drives the edited record. That way the key it reports always matches the row being edited.

Right now `_keyComboBox.DataSource` is `_standardTextSetupFacade`, and DisplayMember and ValueMember are "StandardText table.StandardTextKey" paths built with `StringFormatter.Format`. The combo therefore resolves its own list through its binding context. That list is not obviously the same manager as `_itemBindingManager`, which the detail editors follow. The SelectedValue binding links list selection to the item being edited, so the combo's items and position should come from that manager.

I'll wrap `_itemBindingManager` in `CurrencyManagerListSource` and set DisplayMember and ValueMember to the bare `StandardTextEntity.StandardTextKey`, because the members are now relative to the manager's rows. The same pattern has to go into the taxing authority, bank account, engagement, contact, custom field, education and filter screens, and some of those need a `TelveTro.Common.Controls` using. A test should check that moving the list selection changes the detail record and that SelectedValue equals the current item's key. It should also cover an empty list.